Tidy the Native property accessors in the point and polygon wrappers, and in the matching line wrapper. Today they copy the pointer into a throwaway local before returning it, or cast an IntPtr to IntPtr for no reason. The noise makes simple pointer plumbing harder to read. Behaviour must stay exactly the same.

Each Native getter builds a new System.IntPtr from the raw pointer, stores it in a local named a or ptr, and then returns it. The polygon setter also casts value to System.IntPtr, which is already its type, before calling ToPointer. None of this changes what the code does. It only adds lines a reader has to look past. I will return the new IntPtr directly and drop the redundant cast. The isDisposed check in the polygon getter, which throws ObjectDisposedException, stays ahead of the return untouched. The comment about rebinding in the point setter also stays.

The line wrapper's Intersects and GetIntersection have the same pattern. They copy Native into locals before calling ToPointer, so I will call ln.Native.ToPointer() and intersection.Native.ToPointer() inline. Each getter is still evaluated once per argument, so no extra work happens. This is purely cosmetic. A test only needs to confirm that Native round-trips the same pointer through set and get, and that a disposed polygon still throws when Native is read.